The formula evaluator reaches a cell's owning collection through a field called `cells_0`. The name says nothing about what the field holds, and it is spread across many evaluator files. The field should have a clear, descriptive name everywhere it is used, with no change in behaviour.

In this file, two spots reach the worksheet through `cell.cells_0.GetWorksheet()`. One is the range branch that calls `CalculateRange` with the cell's own sheet. The other is the comparison path, which checks `IsTransitionEvaluation()` to decide whether a blank or whitespace-only string operand counts as 0. Both only need "the collection this cell belongs to", so I'm renaming the field on `Cell` to `cells`. Keeping a `cells_0` alias or wrapping it in a property would only leave the unclear name around. A single field rename keeps the emitted code identical.

The rename has to reach every user: the other evaluator files, the `formulas.Listener.RegisterCell` and `RegisterRange` calls, the `MaxRow` usage, and the exception messages. Probably other code outside the formula folder uses it too, so I'll let the compiler find any I miss. Behaviour is unchanged, so the existing formula tests passing unchanged is enough. The useful cases are comparisons and additions with blank operands under transition evaluation, and range references that use the calling cell's sheet.